The packet classes in the club code tag their packet kind using several naming schemes for hs_network._e_packet_type. One file uses PT_REQ, PT_RES and PT_INFO. Another uses REQUEST, RESPONSE and INFORM. Others use NORMAL, lcs or packet_lobby_tcp_inform. A reader cannot tell whether these names mean the same kind or different kinds, and anyone adding a packet has to guess which spelling applies. I want every packet constructor to name its kind with one consistent, short set of names, so the dispatcher's request, response and info distinction reads the same everywhere and new packets follow it without guesswork.

Right now each packet constructor sets _pk_type before calling set() with its message id. In this file the satellite, multiday, start-time, pin-of-top, stop-MTT and blind-struct packets use PT_REQ, PT_RES and PT_INFO. Each constructor sets _pk_type and the message id, and some also initialise a list. The comment on P_Club_Satellite_Upcoming_Update_INFO says the INFO tag is how the dispatcher tells a server-pushed notice apart from a RES with the same fields. So the kind is more than a label: the receiving side probably branches on it. Whatever names I settle on have to keep request, response and info as three distinct values.

The problem is that the enum is referenced through several vocabularies across the club and connection packet files. The spellings include PT_REQ and REQUEST, PT_RES and RESPONSE, PT_INFO and INFORM. Helper structs use NORMAL, lcs or packet_lobby_tcp_inform. I'm normalising on lowercase req, res and info for the three message kinds. Elsewhere I'm also using none for plain data structs like _s_club_blind and lobby for nested records like P_Menu_Permission. The pairs I've listed probably meant the same thing. Still, I need to read the dispatcher and the enum definition before assuming that any two old spellings shared a numeric value.

An alternative the code itself suggests is to keep the PT_ prefix and make every other file adopt it. This file is already the most consistent one. But the prefix adds nothing when the enum type is always written out in full, and short names match how the other files are being rewritten. Adding aliases to the enum so that old and new names coexist would also avoid touching every constructor. That would leave exactly the ambiguity I'm trying to remove, so I'd rather rename outright and let the compiler find every stale use.

Within this file the change is mechanical. Each REQ class takes req, each RES class takes res, and each INFO class takes info. I need to check the pairing class by class against the suffix and not trust the old value blindly. That way a packet that was mis-tagged before would show up now and not be carried forward silently. The set() calls, list initialisation and Read/WriteContent stay as they are. Nothing in this file touches the nested element types, such as lcs._s_club_game_data inside the multiday update list. Their own constructors in another file are moving from packet_lobby_tcp_inform to info. Whether an element's kind matters when it is serialised inside a list still needs a look.

Beyond this file, the enum definition in hs_network has to carry the new names. I also need to update every switch or comparison on _pk_type in the dispatcher, the socket layer and any logging that prints the enum name. Any code that persists or transmits the enum as a string would change behaviour, so I should search for ToString or Enum.Parse uses on it.

For tests, I'd build one instance of each packet class and assert that its _pk_type equals the kind its name suffix implies. I'd also assert that the message id from set() is unchanged. A round trip through WriteContent and ReadContent should confirm that the bytes are identical to before. A dispatcher test should feed an INFO and a RES carrying the same fields and check that they still route to different handlers. That distinction is exactly what the Update_INFO comment depends on.